The fade overlay never shows. Instead of a black quad whose alpha follows the fade value, the vertex colours come out fully transparent, so screen fades do nothing. The component's Draw also calls the base Update rather than the base Draw, so base drawing is skipped while update logic runs a second time. Fades should display correctly.

The four quad vertices each get their colour from `(UInt16)((int)m_fadeAlpha << 24)`. Shifting the alpha into bits 24–31 and then casting to a 16-bit type drops exactly those bits, so `PackedValue` is always 0. Black with zero alpha means the overlay never appears, whatever `m_fadeAlpha` holds. Casting to `UInt32` instead keeps the alpha byte in the high bits and leaves RGB at 0, which gives black at the intended alpha. I'm keeping the existing shift-and-pack form rather than building a colour object, because it matches the code already there. At full alpha, 255 shifted left by 24 is negative as an int, so the cast to `UInt32` probably needs an unchecked context or the project's default overflow settings. That is worth checking.

Separately, `Draw(GameTime)` calls `base.Update(gameTime)`. That is an obvious copy-paste slip: base drawing never runs and base update runs twice per frame. It should call `base.Draw`. A test should check that the packed colour's alpha byte equals `m_fadeAlpha` for a mid value and for 255.